When the suction gas is colder than the saturation temperature of the upper table block's pressure, as with inlet air around -3 °C, the R134a enthalpy lookup lands on liquid rows. The discharge superheat then comes out wrong. Lookups should read such suction gas as vapour.

Right now the upward search from topP through the upper pressure block of R134aTempPressEnthalpy stops at the first row whose temperature is above inTemp. Nothing checks the phase. When inTemp sits below the saturation temperature of that block's pressure, the first row it finds is liquid. topTopP and the next row up then feed a liquid-side enthalpy into the extrapolation down to inTemp. That skews the suction enthalpy and, through it, the discharge superheat.

I'll add a second condition to the loop. A row only counts if calcTempToPressure_kPa of its temperature, for refrigerant 134, is greater than the row's own pressure. That means the row is above saturation, so it is vapour. I would rather test each row's state than pick a different block, because it keeps the existing two-row extrapolation logic as it is. One edge case: if no row qualifies, the loop still stops at 725, as it does today.

The test with air in at -3 °C should pin down that TEvap is below -5 °C and that DischargeSH stays in a sensible range, 20 to 50 K.